When the network fails on the Manage Paperless Billing screen, nothing tells the user. The load, save and remove calls drop their errors silently. Worse, a failed load leaves the screen hidden for good, because the waiting count never reaches zero. The approved and pending email lists are also changed from background threads while the UI thread reads them, which can corrupt them or crash. Each failed call should show an error the user can dismiss, and the screen should still draw after a failed load. All list changes should happen on the UI thread.

Right now the three loads on this screen each run on a background task and wait on an AccountService call. They are pending eBill announcements, approved eBill addresses and account info. Each success callback fills state and then calls UpdateUI, which counts down Threads and shows the screen once it reaches zero. Every error callback is empty. The comment in the pending-emails load admits the result: UpdateUI is never called on error, Threads stays above zero, and the screen never appears. The save and remove calls further down also swallow errors, so a failed change looks the same as a successful one.

The second problem is threading. The comment on ApprovedEmails and PendingEmails says they are filled from background threads and read by UpdateUI on the UI thread. Clear runs on the background task before the request goes out, and Add and Remove run on whatever thread the service calls back on. The account-info callback goes further: it assigns AccountInfo and sets PaperTxtEnrollMsgAddy.Text off the UI thread, and touching an Android view from there is not allowed. A List<string> being changed on one thread while the RecyclerView adapter reads it on another is an obvious way to get torn state.

For the lists, I'm confining them to the UI thread by wrapping each Clear, Add and Remove in RunOnUiThread. A lock or a concurrent collection would also work. But the reader is UI code anyway, and these are single short operations, so thread confinement is simpler and matches how UpdateUI already reads them. For account info, I'm moving the whole callback body, including UpdateUI, into one RunOnUiThread block, because it touches a view directly. I'm updating the field comment to say the lists are now filled on the UI thread.

Ordering needs thought. Called from a background thread, RunOnUiThread posts to the UI queue rather than running inline. The Clear is posted before the request goes out, and the Adds are posted before UpdateUI is called, so they reach the queue in order. UpdateUI probably posts its own UI work too, and then it lands after the list changes; I should confirm that inside UpdateUI. The lambdas capture the foreach variables announcement and approvedEmail. With C# foreach semantics each iteration gets its own variable, so each posted Add sees the right value.

For errors, each of the three load callbacks will show MainApplication.DisplayOKDialog with an "Error" title and then call UpdateUI. A failed load still counts down and the screen draws behind the dialog. The comment in the pending-emails load changes to say the error path calls UpdateUI too. The save and remove error callbacks get the dialog as well, so a failed change is visible. The error types seem to differ between calls: some callbacks need error.ToString() and others pass error straight through. I'll follow what compiles for each one. I still need to check that DisplayOKDialog is fine to call from a background callback, or whether it marshals to the UI thread itself.

A test should cover the network-down path end to end. Point the API at an unreachable address through SOLRAFEN_API_URL and open Manage Paperless Billing. Assert that an error dialog appears with a message. Then dismiss it and assert that the screen's own content, such as the "Questions? Call Northwind Cable" text, is drawn and not stuck hidden. The existing remove-email test should keep passing, which confirms that moving Remove onto the UI thread still drops the address from rvEmail.